When a wallet is opened in Frm_Wallet, the activation and expiration dates don't always load correctly into the date pickers. The stored dates should always appear exactly as saved, whatever the machine's regional date format.

The wallet load code fills Dt_FechaDesde and Dt_FechaHasta by assigning the FechaActivacion and FechaVencimiento columns to the pickers' Text property. The DataRow item is a boxed date, so setting Text makes VB convert it to a string with the current culture and then has the DateTimePicker parse that string back. On machines where the regional format differs from what the picker expects, this round trip can swap day and month or fail outright. Assigning to Value hands the picker the date directly and avoids culture-dependent parsing altogether. I keep the surrounding logic as is; only these two assignments change.

One edge case: if either column is DBNull, assigning to Value throws, and it is also a problem with the current Text assignment. I should check whether these columns are nullable before assuming it never happens. A value outside the picker's MinDate/MaxDate would throw too. A test should load a wallet with a date whose day is 12 or less, such as 03/11, under a day-first and a month-first culture, and confirm that both pickers show the stored date.